When the ledger view opens, it restores the saved entry-type filter for office, trust and supplier ledgers by combining the saved flag values. Each combining step forces its result to LedgerEntryType, which is redundant and ties the code to that type rather than to whatever the saved settings hold. The restore should combine the saved values in their own type and behave exactly as before.

For each ledger kind, the view reads an array from config (OfficeLedgerEntryType, TrustLedgerEntryType or SupplierLedgerEntryType), folds it with Aggregate using a bitwise OR, and passes the result to filterComboBox.SetEditValue. Each lambda wraps next | flagResult in a (LedgerEntryType) cast. If the arrays hold an enum, OR on two values of that enum already gives the same enum type, so the cast does nothing. It is also risky: Aggregate's seedless overload must return the element type, so the cast only compiles while the element type is LedgerEntryType. Rather than keep the cast or switch to some other type, I drop it in all three places so the fold simply uses the element type. I still need to check the config properties to confirm what type they really are.

Behaviour should not change otherwise. An empty saved array still makes Aggregate throw and a null one still fails, and the empty catch still leaves the filter as it was, as the existing comment says. A test should pin down that saved values 2 and 8 restore as 10 for each of the three ledger kinds, and that an empty or null array leaves the current filter unchanged.